The test helper that watches for opened forms keeps a second name for the detail form it inspects, which makes the deferred inspection harder to read. It should refer to the form by a single name, with unchanged behaviour.

When the helper finds the detail form, it copies `open` into a local `detail`. It then adds that form to `Opened` and posts a `BeginInvoke` callback. The callback runs `Inspect` and records any exception in `inspectFailure`. It always closes the form in `finally`. The work is deferred because, as the comment notes, Mono does not tick a timer again inside its own Tick, and the inspection may open dialogs of its own. The `detail` alias adds nothing visible. It looks like an old guard against a lambda capturing a loop variable that later changes. I plan to drop the alias and use `open` throughout.

The risk is closure semantics. I still need to check how `open` is declared. If it is a foreach variable under C# 5 or later rules, or a local inside the loop body, each callback captures its own form. If it is a single variable reused across iterations, the callback could inspect and close the wrong form. A test should open the detail form and confirm that this same form is inspected and then closed, with failures still surfacing.